The Identity UI pages have accumulated small bits of noise: needless temporary variables, a redundant explicit delegate wrapper, an unneeded cast and a stray awaited completed task. Together they make otherwise simple handlers harder to read. I want them tidied up with no change in behaviour.

In the profile delete page, the MudForm "Validation" attribute gets validator.ValidateValue wrapped in an explicit new Func<object, string, Task<IEnumerable<string>>>. The FetchData lambda also stores the result of Identity_User_DeleteMy in a local resp only to return it on the next line. Other pages repeat the pattern: Register, the profile get-my lambda, a stray await Task.CompletedTask in the reset-password callback, an unneeded cast to Response<object> in ConfirmEmail, and a parameter named scopes on the single-string HasScope overload. None of it is wrong, it just adds noise.

I'll return the awaited call directly and pass the method group as is. The method-group change depends on C# natural delegate types. ValidateValue has to have a single overload, or the compiler won't infer a type. The inferred type also has to be the same Func signature MudForm checks for, otherwise validation would quietly stop running. So the build, plus a manual check that the delete form still enables only after a valid Identity_Password, matters more than anything else. Renaming scopes to scope is source-compatible apart from named-argument callers, which still need a look.